In the Controls script, the static field that holds the ScoreManager reference is named `sm`. That tells nothing to someone reading the win-handling code that bumps p1Score and p2Score. Please give it a descriptive name so the scoring logic reads clearly. Gameplay, scoring and which player gets credit for a human or snake win must not change.

Controls keeps a private static ScoreManager field named `sm`. It is filled in during setup from the object tagged "ScoreManager" and is then used in the two win handlers. When the human wins, p1Score goes up if player1IsHuman is true and p2Score goes up if not. A snake win does the reverse. The two-letter name makes those branches harder to read than they should be, especially next to the clearly named humanTransform and snakeTransform. I'm renaming it to `scoreManager`, matching the type name in the way the other fields do.

This is a pure rename. The field stays private and static, and the lookup by tag stays the same, so behaviour can't shift. I need to update every use: the assignment in setup and the four increments across both win methods. Because the field is private, nothing outside this class can depend on the old name. Still, a project-wide search for `sm.` inside Controls is worth doing in case I missed a use. No new test is needed beyond confirming the project compiles and that a human win and a snake win still credit the correct player in both player1IsHuman states.